The admin view fails whenever it tries to show facts, counts, storage or discovery facts. The backing collections start out as null, so refreshing their items or binding to them breaks. Each list should begin empty and fill in as data arrives.

Right now Facts, Counts, Storage and DiscoveryFacts are get-only ObservableCollection<KeyValue> properties set to null!. The doc comment says to refresh them by changing their items, because the view keeps the same instance. With no setter, nothing outside a constructor can assign a collection later, so every Clear or Add on them will probably throw a NullReferenceException. Bindings will also see null rather than an empty list. The null! only quiets the compiler; it is not a real value.

The fix is to give each of these four properties a new() initializer. Then the instance exists from construction and stays the same for the view's whole life, as the comment asks. Adding setters and assigning new collections is the other option, but that would break the same-instance contract and the view would have to rebind. The other null! members, ToggleDiscoveryCommand and DiscoveryBrush, need a separate look at where they get set. A test should build the view model, check that the four collections are non-null and empty, run a refresh, and confirm each property still returns the same instance afterward.